In GameClient's reconciliation code, the local flag that marks an action or life-state disagreement between the acknowledged prediction and the server snapshot is called `fsm`. That name doesn't say what it checks, which makes the correction condition hard to read. Rename it to something self-explanatory without changing behaviour.

While reconciling, GameClient compares the acknowledged simulated state `ackSim` with `server`. It measures the position distance and sets a boolean, currently `fsm`, that is true when `Action` or `Life` differ. A correction is reported through `OnCorrection` when the divergence is not major (measured distance at most 5 m) and either the distance exceeds 0.01 or that flag is true. The comment above the flag already explains that a state mismatch counts even when the position agrees. The name `fsm` only hints at a state machine, so a reader has to read the expression to learn what it means.

I'll rename it to `stateMismatch`. That name matches the comment and reads naturally in the `!major && (measured > 0.01f || stateMismatch)` check. The local has two uses, its declaration and that condition, so both change together and nothing outside the method is affected. I'm keeping the thresholds, the comparison logic and the counters (`_corrThisSec`, `Stats.TotalCorrections`) exactly as they are. Existing tests should pass without edits. If coverage is thin, one test is worth adding: a case where positions match but `Action` or `Life` differ should still raise `OnCorrection`.